Child view models for crew next-of-kin, crew address and similar records always start tracking edits from the moment they are built. When a screen fills in or adjusts values while loading, the record is already marked as changed, which can trigger false unsaved-changes prompts. Callers need a way to choose, when they create one of these view models, whether dirty tracking starts right away. The read-only behaviour must keep working, including for the nested address.

Right now CrewNextOfKinDetailsResponseViewModel forwards entity, navigation context, an isNew flag (false for existing records, true for the empty new-record constructor) and showDeleteConfirmation to the base. There is no way to say whether the record should begin marking itself dirty. I want the base constructor to take an isStartMarkingDirty flag between isNew and showDeleteConfirmation. Every derived view model then exposes it, defaulting to true so current behaviour holds. For the new-record constructor I pass showDeleteConfirmation as true explicitly, because the argument list now reaches it. Across the crew view models I move readOnly to the end of the parameter list. That keeps the shape (entity, context, isStartMarkingDirty, showDeleteConfirmation) consistent with FleetViewModel, AgentDetailViewModel and the rest, which drop their isNew parameter and pass false to the base.

The risk is positional callers. A bool that used to mean readOnly would now bind silently to isStartMarkingDirty. The AddressMaster getter passes IsReadOnly as the third argument, so I switch it to a named readOnly argument. The contact view model's chained this(entity, navigationContext, false) has to lose that trailing false for the same reason. Other call sites that pass bools by position still need a look. A test should check two things: a view model built with isStartMarkingDirty false is not dirty after its initial values are set, and a read-only next-of-kin still gives a read-only nested address.